The registration code for the list-control page is hard to read and maintain. Each component editor is referenced through a nested factory class and a static field with short opaque names such as uv.atg, uw.ath, wo.auv, wn.auu, wm.aut and vq.aua. Nothing at the call site says which editor is meant, and a wrong pairing of control and editor would be easy to miss. The editor factories should have descriptive names, consistent with the other editor units, and the registrations should read clearly. Every control must keep exactly the editor it has today.

In the Register routine of this unit, nine controls go onto the list page with RegisterComponents. Six RegisterComponentEditor calls then bind editors. The color combo, font combo, image combo and image list box each get their own editor. The custom list box base gets an editor that its descendants inherit. The plain list box gets a more specific editor of its own. The editor side of every call is written as a field on a nested class inside the editor type, such as TLMDColorComboBoxComponentEditor.uv.atg. Those two-letter and three-letter names carry no meaning, so checking a pairing means opening the editor's declaration.

The underlying need is a naming pass over the editor factories. Each editor declares a nested subclass of TBaseComponentEditor.ComponentEditorClass. Its constructor sets FInstanceTypeHandle to the editor's own type, and a static constructor stores one shared instance in a public static field. I am renaming each nested class to a descriptive factory name, for example ColorComboBoxComponentEditorFactory, and the static field to Instance. Register then only has to follow those renames. The editor-side file already uses this pattern for the assist editor, where atc becomes Instance.

I am not switching to typeof-based registration or a helper that builds factories on demand. The API takes a factory object, and the singleton-per-editor structure works. Renaming keeps behaviour identical and leaves the shape the other editor files share. I am also leaving the component-side factories alone for now, such as TLMDColorComboBox.kx.ake and TLMDListBox.TLMDListBoxFactory.aht. Renaming those belongs to a separate pass that touches each control's own unit, and mixing it in would make this change harder to review.

Several things need care. Ordering matters: the base-class registration for TLMDCustomListBoxFactory.Instance comes before the more specific TLMDListBox one, and both must stay in that order with the same targets, so the comments about inheritance stay true. The font size, printer and drive combos still get no editor, and the comment saying so must stay accurate. Each renamed Instance field must belong to the same editor type the old field did, so none gets crossed. Because the nested classes and fields are public, every other reference needs updating in the same pass. That includes the form registration unit, the extended-controls unit and the editor declarations themselves, and probably other callers that a project-wide search should find.

A test should pin down that, after Register runs, the designer resolves each of the four directly registered controls to its own editor type. It should also check that a TLMDListBox resolves to TLMDListBoxComponentEditor rather than the base editor. A descendant of the custom list box without its own editor should still get TLMDCustomListBoxComponentEditor, and the four combos without editors should get the default. A simple compile check also catches any reference to the old names that was missed.